Converting site data between the text and binary formats breaks on some inputs. If a text file's trailing empty columns have been trimmed, so a line ends after the average or minimum, the text-to-binary conversion throws instead of writing the missing values as NaN. When the text file's layout cannot be identified, conversion goes ahead with a bad version instead of reporting an error. A binary file that ends right after its header, with no records, also fails during binary-to-text conversion. All three cases should convert cleanly or report an error the normal way, without crashing.

In the text-to-binary path, three-column lines are parsed by finding successive tabs with IndexOf. Only the last column is allowed to end the line. For average and minimum, a missing tab leaves end at -1, so Substring(beg, end-beg) throws. An empty field that does survive fails in Convert.ToSingle. Editors and exporters often trim trailing empty columns, so real files reach this. I want every column to be allowed to end the line, and an empty column to mean NaN, matching the NaN defaults the code already sets for fields that are absent.

My fix applies the same "if end < 0, end = record.Length" clamp after each tab search. I also clamp the next beg with Math.Min(end + 1, record.Length), so that once the line is used up the later columns see an empty substring and IndexOf does not start past the end. A small helper turns an empty string into NaN and otherwise calls Convert.ToSingle. I considered float.TryParse, but that would quietly accept malformed numbers. I only want the empty case to be lenient. A genuinely bad value should still fail the way it does now.

GetASCIIFVer can apparently return a negative value when it does not recognise the layout. That probably needs a check in GetASCIIFVer itself. Right now the caller goes on to build the binary path and writes a file with a meaningless version. I will return -2 early, which is the same error code the function already uses at its end, so callers need no change.

In the binary-to-text path, the optional ACFREQ_MARKER check reads an Int16 right after the header. In a file with no records that read throws EndOfStreamException before the loop that already handles EOF. I will catch it around the marker read, leave version at 0, and let the loop find the end. Tests should cover lines ending after the average, after the minimum, with empty middle columns, and with all three columns present. They should also cover a header-only binary file and a text file whose version cannot be determined, which should return -2.